The keyword operator enumeration that ends with In and NotIn lacks many operator names that other code expects, such as Like, Contains, IsNotNull, the Greater/Less variants and None. Code that names these operators cannot build or parse until the enum has them.

Today the enumeration stops at NotIn = 9L, with In = 8L before it. Any caller that names another operator, for example GreaterOrEqual, LessThanOrEqualTo, OnBaseEquals or Blank, probably fails to compile. The same also goes for anything that parses operator text into this enum. The same kind of gap shows up across many related enums: keyword query kinds, conjunctions, cache policies and rotations all gain members. So this is one part of a wider effort to fill in names that callers already use.

I append the missing names after NotIn with new values from 10 up to 32, and I leave every existing member and its value as it is. That keeps stored or serialized values stable. Several names look like synonyms, such as GreaterEqual, GreaterOrEqual and GreaterThanOrEqual. I cannot be sure each one means the same thing as an existing member, so I do not alias them; each gets its own value. None takes 29 rather than zero, so default(T) still maps to whatever member holds 0. A test should check that every new name resolves, that all values are distinct, and that In and NotIn keep 8 and 9.